The payment control in Dispatcher.Controls.Primitive does not reliably follow language switches. It only subscribes to language changes at construction, when the language context is often not set yet. It also keeps that subscription after the control leaves the visual tree. It should pick up the current language when displayed, update on later changes, and stop listening once removed.

Right now the constructor wires up ShowPaymentDetails and then, only if LanguageContext is already non-null, attaches OnLanguageChanged to its PropertyChanged event. In the constructor that property is probably still null because it is set later, through binding or by the parent. In that case no subscription ever happens and the control never reacts to language changes. When it does subscribe, nothing ever detaches the handler, so the context keeps the control alive after it is removed.

I'll move the subscription into a Loaded handler and detach it in Unloaded. Loaded can fire more than once, for example when the control is re-parented. So I remove the handler before adding it, to avoid stacking duplicates. I also call Update() on load so text from a language changed while the control was unloaded gets refreshed.

One edge case: if LanguageContext is swapped for another instance while the control is loaded, the old instance keeps the handler. That is probably rare, but it is worth checking whether the property can change after load.

A test should confirm:
- a context assigned after construction still triggers updates once the control is loaded;
- repeated load/unload cycles produce exactly one handler invocation per change;
- nothing fires after unload.